The managed DiscBurner wrapper keeps raw unmanaged pointers to the engine's burner and handler objects, so it cannot be used as ordinary C# over the engine's classes. It also exposes no way to pick a device, set a progress handler, burn, cancel, or name the disc. Callers need these operations, and the burner should be disposable.

Right now DiscBurner holds a SimpleBurnEngine.DiscBurner pointer, its constructor takes one, and GetDiscBurner hands that pointer back. The handler fields, m_DeviceStatusHandler and m_BurnProgressHandler, are pointers to LocalDeviceStatusHandler and LocalBurnProgressHandler. The subclasses cast the pointer to their own engine type, and DataBurner reaches fields with the arrow operator. That only works if the engine objects live in unmanaged memory. The engine is now reachable as plain classes, and the Local* handlers become managed classes that derive from the engine's handler types. So the fields, the constructor parameter and the GetDiscBurner return type should all become plain references.

I'm making DiscBurner partial rather than growing this file. The new members (DeviceCount, GetDevice, the BurnDevice property, SetBurnProgressHandler, BeginBurn, CancelBurn, DiscName, the size properties, RemoveAllAssets, Dispose) can then sit in a separate part. AudioCDBurner, DataBurner, MP3CDBurner and AudioDVDBurner need the same treatment, with reference casts instead of pointer casts. The other wrappers probably need a look too. Tests should check that a null device or null handler is passed to the engine as null, that Dispose clears both, and that engine SonicExceptions come back wrapped in the managed SonicException.